Editing a tag in the property pane does not save it today: the pane's tag-edit event is hooked to a handler that does not work with the content database the application actually uses, and the surrounding code does not build cleanly. When I type a tag value and leave the field, the value should be stored on the selected assets. Typing into an empty tag should create a new one, and clearing the text should take the assets off that tag. Thumbnails, the import bar's tag lists and the property pane should then show the result without a reload.

The property pane raises TagEnd when a tag field loses focus, and the main window subscribes EndOfTextChanged to it. That name is the only save path the pane has for tags. The metadata-editor approach behind that name is built on Days.Reality tag ids, GD.DB.GetMetaEditor and LrdString, and those probably are not available in this project, so that still needs a look. Either way, tags typed into the pane do not reach the content database. The missing OSD_SIZE enum, the untyped GD indexer values passed to List<string>.Add, and a missing using for Days.LrdConstant are probably all part of the same failure to build.

I am writing the real save as a new UpdateUserTag that works against ILrdContentDB and ILrdAssetTag, and pointing TagEnd at it. If the pane passes a null tag id, the text describes a new tag. When the text has the form "(key) :value", the key goes through LrdStringConvert.GetMetaDataIDString and the value follows the ") :" separator. Without a separator, I look for an existing "GPX" tag whose value equals the text. On a match, the new tag is created under "GPX", and otherwise under an empty name. If the tag id is not null, I set the value, but empty text removes the assets from the tag instead of storing an empty string. An ILrdCoreException during creation returns null and refreshes nothing.

After a change, the views need to catch up. In thumbnail mode I clear each ImageFile's cached UserTags and read them again so the thumbnail reloads. I then dispatch a refresh on the UI thread: RefreshTagsAfterCreate reinitializes imTag0 through imTag4 so the import bar offers the new tag, and RefreshTagsAfterUpdate redisplays the assets stored in PropertiesPane.Tag. I considered refreshing thumbnails the way EndMetaTag does, but that path is tied to metadata ids rather than tags.

I still want the metadata-field path on record, so EndOfTextChanged goes into this file with a note saying the pane's tags are saved by UpdateUserTag. It acknowledges the text change first and returns the tag unchanged for a null list. It handles creator, description (which Field14 shares) and event name (which Field19 shares). For each asset it opens an editor, writes the string and closes it, and it keeps only the period from the first id, which it disposes in a finally block. Any other tag id writes nothing but still returns the tag id. One wart needs recording: EndMetaTag runs inside the loop with the whole list, so with three ids the thumbnails refresh three times.

There are edge cases in the new save path. The key parse takes the text after the first character up to the separator, so it assumes the text opens with "(". The GPX lookup runs on a worker task, but CreateTag and SetValue run on the calling thread. A null database returns null before anything is created.

Tests should pin down several behaviours. Setting text on an existing tag changes its value, and empty text detaches the listed assets. "(Camera) :X" creates a tag under the metadata id string for "Camera" with the value "X". Plain text that matches a GPX tag's value is created under "GPX", and plain text without a match is created under an empty name. A core exception returns null. In thumbnail view the affected items reload their user tags, and after a creation the five import tag lists pick up the new tag. I also need to confirm that the whole client builds with the new enum, the casts and the added using.